Two test classes each define their own private helper for building a scene object the way a level load does: a new GameObject, left inactive until its fields are set, with an optional parent or tag. PhotoTests has one that takes a parent, and SmallScreenTests has one that takes a tag. The two copies are already drifting apart, and any further test class would need a third. I want one shared way to create such objects, available to every test class and covering both parent and tag, so that every test builds scene objects the same way.

In PhotoTests there is a private static `Make(name, parent)`. It creates a GameObject, calls `SetActive(false)`, and parents it when a transform is given. Every scene object in the file comes from it: the UI and Capture objects in `Snap`, the Background and Review objects in `ReviewScene`, and the whole PhotoScene hierarchy in the gallery setup, including a local `Button` function that wraps it. SmallScreenTests has its own `Obj(name, tag)`, which is the same idea, except it sets a tag where `Make` sets a parent. Both exist for one reason. A component's Awake or OnEnable should not run until the test has filled in its serialized fields with `EngineHost.SetField`, and only after that is the object activated.

The problem is duplication, not broken behaviour. Two helpers share the same purpose and the same comment idea, and each covers a different subset of the options. The natural home for this is `Harness`, since it is already the shared test utility class. I'll give it a single `SceneObject(name, parent = null, tag = null)` that covers both cases. Order matters inside it: first create, then deactivate, then parent, then tag. That way nothing gets enabled in between.

I also considered keeping `Make` and `Obj` as thin local wrappers around the new function. That keeps call sites short, but it still leaves one helper per class, which is the thing I want to stop. Calling `Harness.SceneObject` directly is a little more verbose. Where SmallScreenTests passes a tag with no parent, it has to write an explicit `null` for the parent. I accept that rather than adding overloads, because there are only two tagged call sites.

One edge case is parenting an inactive child under an inactive root. `Make` already did exactly this for the PhotoScene children, so behaviour stays the same. When the root is later activated, the children follow according to their own active flags. The tag assignment also has to stay conditional on a non-null tag, as in `Obj`, so that untagged objects keep their default tag. In the PhotoScene setup the root's tag "SceneController" is still set separately after creation. I could fold it into the call, but I'll leave that line alone so the change stays mechanical.

Beyond the two test classes, I should check whether any other test file has its own copy of this pattern, and move it over too if so. Objects built with a plain `new GameObject` and no deactivation are deliberate in some places, such as the prefab setups and the `Widget` helpers, so they stay as they are.

For verification, the existing tests are the main check. The photo, review, gallery, guidelines, pager, toast and background-camera tests should all still pass with no change in outcome. That confirms the shared helper really does leave objects inactive, parented and tagged the way the old helpers did. If I add a direct test, it should assert that `SceneObject` returns an inactive object, that its parent is the given transform when one is supplied, and that its tag matches the one supplied, so that lookups like `FindGameObjectWithTag` in later code keep working.